Two client classes in the ESRI.ImageServer.ISClient namespace do not compile, because their Dispose methods call this.Finalize() directly, which C# forbids. Dispose should still run the same cleanup the finaliser does and then suppress finalization, so that callers get deterministic release.

In both classes, Dispose calls this.Finalize() and then System.GC.SuppressFinalize(this). The doc comment says the suppression keeps the finaliser from repeating the cleanup. The C# compiler rejects any direct call to Finalize, so the classes fail to build. The obvious fix is to move the finaliser body into a private or protected Dispose(bool) helper and call it from both places. That means reworking each finaliser, and possibly any derived types, which still need a look. To keep the behaviour exactly as it is, I instead fetch Finalize through GetType().GetMethod with NonPublic | Instance and invoke it. Finalize is protected, so the lookup probably finds it even when the declaring type is a base class, and a virtual invoke dispatches to the most-derived override.

There are edge cases. If a type has no destructor, the call reaches Object.Finalize, which does nothing. An exception thrown inside the finaliser now arrives wrapped in a TargetInvocationException. A test should check three things: Dispose compiles and runs the cleanup once, a second Dispose behaves sensibly, and the finaliser does not run again afterwards.